The integration test fixture that hosts the CA server leaves idle PostgreSQL connections in the client pool after it shuts down. These pooled connections keep server slots occupied, and other test classes that need their own connections can run out of them. The fixture's teardown should release those connections. The CA job tests should also cover the legacy single-CA endpoints. Fetching the CA certificate should return the same bytes as the root's certificate. Trying to initialise a CA again once a root exists should be refused with a conflict.

Right now `CaServer.DisposeAsync` only disposes `App`, the web application factory. Disposing the host does not clear Npgsql's connection pool, so the physical connections the app opened stay idle but open against the database. The pool is process-wide and keyed by connection string, so those connections stay around for the rest of the test run. That probably matters when several fixtures or test classes each bring up their own server against the same PostgreSQL instance, which has a limited number of connection slots.

My fix is to read the "PostgreSql" connection string from the app's `IConfiguration` before disposing. After `App` is disposed, I call `NpgsqlConnection.ClearPool` with a connection built from that string. I read the configuration first because the service provider is no longer usable once the app is disposed. I clear afterwards so that the app's own shutdown work has finished using its connections. `ClearPool` only needs an unopened connection object that carries the connection string, so building one here is cheap. `ClearAllPools` would be simpler, but it would also discard pools that parallel tests may still be using. Clearing only this server's pool is the narrower choice. The test file needs new usings for `Microsoft.Extensions.Configuration` and `Npgsql`.

In `CaJobTests` I also want the older singular endpoints covered. `GET /bff/ca/cer` should return bytes equal to the root certificate's `RawData`. POSTing to `/bff/ca/initialise` with a common name while a root already exists should return 409 Conflict. I place these checks before the free-tier root-limit assertion so that the CA state they test is still the single fixture root.